The status bar control stops working with the new status bar model. It still expects an action message and a progress maximum, but the model now publishes its text and progress limit under other names. Status text and progress must display again.

The control listens to PropertyChanged on its status bar. When the property name is "ActionMessage", it copies statusBar.ActionMessage into _TextBlock.Content and then lets the dispatcher render the new message. In the progress handler it reads statusBar.ProgressMaximum for ProgressBar.Maximum. The new StatusBarViewModel implements IStatusBar and exposes StatusText and ProgressMax. Its setters raise PropertyChanged with the caller member name, so the event now carries "StatusText". That means the old string comparison never matches, and the old members probably no longer exist on the interface.

I am renaming the string and both member accesses to match the model. I am not adding mapping or compatibility shims, because the control only talks to this one status bar contract. ProgressValue keeps its name. The forced render still follows each text update, which matters because ShowInfo and CreateMessage set text during long-running work. Other consumers of IStatusBar still need checking for the old names. A test should raise StatusText and check the label, then set ProgressMax and check ProgressBar.Maximum.